The locked-day locks view has an automatic check that fires on a System.Timers.Timer. Its Elapsed event runs on a thread-pool thread. The lock-update request is therefore raised off the UI thread that owns the controls, which risks cross-thread access to the grid and other controls. Refresh requests should reach subscribers on the thread that created the view. The timer should also be released when the view is disposed.

Right now AutoCheckTimerTick calls OnRequestLockUpdate directly. The comment on it already says Elapsed comes from a thread-pool thread, so anything that handles the request and touches locksGrid or other controls runs on the wrong thread. The view is a WinForms control, so I could use Invoke or BeginInvoke. That needs a created handle, though, and it throws around teardown. Capturing SynchronizationContext.Current in the constructor is simpler. I then Post the request back to that context. Post is asynchronous, so the timer thread never blocks waiting on the UI. If no context exists at construction, for example when the view is built off a message loop, I keep the old direct call and do not drop the request.

A tick can be posted just before the timer is stopped or the view is disposed. Inside the posted callback I check autoCheckTimer.Enabled again so a late tick doesn't fire. Dispose also has to dispose autoCheckTimer, because it is not in components, so the existing components.Dispose() probably does not cover it. A test should check two things: a tick raises the request on the captured context's thread, and a tick queued after the timer is disabled raises nothing.